The WMI helper that reads a property off a ManagementObject is named as though it writes one. A reader of the PhysDrive and LogicalDrive constructors reasonably assumes they push values back to WMI, when they only pull them in. I want the helper and every call to it renamed so the name says it reads. Other misspelt names in the drive classes and the drive scanner should be corrected too, with behaviour left unchanged.

Today the PhysDrive constructor fills Name, BytesPerSector, SectorsPerTrack, TracksPerCylinder, TotalCylinders, Size, SystemPath and State through WriteValue<T>(current, disk, prop). The base class documents that helper as returning the WMI property converted to T, or current when the property is missing or null. So it is a read with a fallback, and the name misleads. The fix is to rename it ReadValue<T> at the declaration and at every call site. LogicalDrive's Caption read needs the same change. The helper is protected, so every derived class calling it has to follow, and I still need to check the files I have not opened.

I am keeping the (current, obj, prop) signature rather than dropping the current argument. The fallback-to-current behaviour is what keeps defaults in place when a property is absent. The Tag fallback for an empty Name, the DeviceNumber taken from the trailing digits of DeviceID, and the untrapped probe should all stay exactly as they are. While I am in these files I am also fixing DriveTypE, DriveLatter and ScanDrivers and dropping a duplicate BootIndicator assignment. Those renames will break any remaining references, so I have to search the rest of the project. A test should pin down that a missing or null WMI property leaves the prior value in place, and that a trailing number like PHYSICALDRIVE10 still yields 10.